In OnRequestActiveClientEnable, several local variables have meaningless names: res1, res2, standbyHAClient2 and standbyHAClient3. When you read the active-enable flow, you have to trace each assignment to learn what a flag means or which client a variable holds. This matters most in the failure branch, where the replacement standby's state decides the response. The wanted outcome is clear, descriptive names for these locals, with exactly the same behavior: the same control flow, the same log output and the same responses returned to clients. Readers and reviewers should be able to follow the failover logic without guessing.

Today, when a known active client in FAILURE state asks to be enabled, the method first checks whether ReplacementInfo.ReplaceClientId is empty. If it is not, it looks up that standby through GetStandby into standbyHAClient3. A Boolean res1 starts as true and is set to false only when that standby's State is WAITING. If res1 is still true, the method goes on, checks getUsingOtherActiveFailoverRequest, fetches the standby again, and branches on FAKEACTIVE, STANDBY or FAILURE to build the response. Further down, a new active client sets res2 from ContainReplaceIdInStandbyClients. Near the end, standbyHAClient2 holds this IP's own standby, which is passed to operationComposite.Enable when the response is OK or WAIT.

None of this is broken. The trouble is that res1 looks like a result code while it actually means "the replacement standby is not in WAITING." The numeric suffixes on the HAClient variables suggest siblings that are not there. I will rename res1 to standbyNotWaiting because the name should state what true means. The initial value stays true, and the flag is cleared only in the WAITING case. A name like standbyWaiting would force me to invert the logic, and I don't want any behavioral risk in a pure rename. standbyHAClient3 becomes replaceStandbyHAClient, since it always holds the client found under ReplaceClientId.

For res2 I'll use usedByStandby. The existing comment already says the check is whether the key "was already used for standby," so the name matches the call and the `== false` test keeps its meaning. standbyHAClient2 becomes plain standbyHAClient. It is looked up by the requesting IP rather than by the replacement id, so it deserves the plain name. Before I settle on that, I need to confirm no other local called standbyHAClient exists in the same or an enclosing scope of this method, because C# rejects a local that shadows another local. res itself, the MESSAGE_RESPONSE, keeps its name because it is used throughout the method and I don't want to widen the change.

The out-parameter reuse needs care. replaceStandbyHAClient is assigned by GetStandby twice, once in the WAITING check and again inside the branch guarded by getUsingOtherActiveFailoverRequest. Both call sites have to use the new name, or the later State comparisons would read a stale or undeclared variable. The same applies to every log.Debug and log.Error argument that references it. The log strings themselves, including the existing "Chagne" misspelling, stay untouched, because someone may be grepping logs for them.

Nothing outside this method should change. These are all locals, so no other file or caller depends on them. I'll also leave alone the places where the comparisons are written as `== true` and `== false` instead of tidying them into a separate style change.

No new test is strictly needed for a rename, but the existing coverage around this path should be kept. It should check that a FAILURE active with a WAITING replacement standby does not go through the switch-back branch. A FAKEACTIVE standby should be moved to waiting-standby and produce WAIT. STANDBY or FAILURE standbys should produce OK. A new active whose IP is not already used as a standby key should be registered as DISABLE. If such tests exist, they should pass unchanged, and compiling cleanly confirms no reference was missed.